When a game is resumed, a territory that was conquered before saving does not keep the follower growth it was saved with. The conquest's initial bonus seems to be applied again on load, so followers jump instead of continuing from the saved state. Resumed territories should continue from exactly their saved followers and increment.

In `LoadSaveData` I assign `_currentFielesIncrement` from `saveData.CurrentFidelityIncrement` before assigning `DeCarlos`. The `DeCarlos` setter probably does conquest work, such as folding `InitialIncrement` into the current increment. Because it runs after the saved increment is written, it overwrites or inflates that value. The saved fidelity already reflects the conquest, so the bonus ends up counted twice. I still need to confirm exactly what the setter does.

Rather than changing the setter, which live conquests depend on, or adding a loading flag, I will move the increment assignment after `DeCarlos`. The saved value then wins, and the side effects the setter has on other state stay as they are. I will add a comment explaining why the order matters. A test should load a territory with a nonzero `InitialIncrement`, `DeCarlos` true and a saved increment of 10, then check that a single `IncrementTotals(1f)` adds only that 10. It should also check that `InitialIncrement` is 0 afterwards, which pins down that the bonus counts as already spent.